Two tests build the compound record type the same way by hand. Each calls H5TB.GetFieldInfo on TestFiles.Columns to get offsets, types and record size, then passes them to H5T.Compound.Create with TestFiles.FieldNames. One test writes records as an attribute and the other reads a table back. This duplication should live in the shared test helpers so the record layout is defined once and cannot drift between tests.

Right now both tests declare `out` variables for sizes, offsets, types and recordSize, and they use only offsets, types and recordSize. The sizes array is unused noise. The test-file helper class already has GetLayout, which wraps H5TB.GetFieldInfo over Columns, so these tests repeat something the helpers already half provide. I'll add a small internal helper, RecordType, next to GetLayout. It calls GetLayout and returns H5T.Compound.Create(FieldNames, offsets, types, recordSize). Both tests then call TestFiles.RecordType(). Reusing GetLayout rather than calling H5TB.GetFieldInfo again keeps a single source for the field-info query.

The behaviour should be identical. The same names, offsets, types and size go into Compound.Create, so the attribute write and the table read with the null and access-default property lists should produce the same results as before. I'm not adding new tests. The existing attribute round-trip and table-read tests already check that the type matches the records. Other call sites that build the record type inline should probably be moved to the helper too, but that still needs a look.